Right-clicking the spO2 pen to change its trace colour or thickness doesn't work. The O2 channel is drawn as an XY trace, but the options form only ever looks in the ordinary trace list. Opening, editing and cancelling the O2 options should all act on the chart's real O2 trace, and the PGauge pen should open the PGraph trace settings.

Run also has two state problems. If it is stopped while sessions are being enumerated, or the root path is blank, it should not move on to processing. A run that is stopped should not be marked finished just because the list happens to be used up.

Today every trace-options path goes through `singleChartDialog.Chart.Channels.Trace[channel]`. That covers opening the form from `MovingButtonPanel_IndicatorRightClicked`, the thickness and colour change handlers, and the cancel handler that restores `OriginalColor` and `OriginalThickness`. The O2 channel is an XY trace, so it lives in `Channels.TraceXY` and not in `Channels.Trace`. Looking it up by the name "O2" in the plain collection therefore never reaches the trace the chart draws. It probably fails outright when the form opens. The button-name switch also has no case for "SPO2" or "PGAUGE". The comment there says an unmatched name leaves `Channel` at its previous value, so those pens quietly edit whatever channel was last opened.

My fix is to branch on the channel name in each of the four places. When `TraceOptionsForm.Channel` is "O2", the code reads and writes `TraceXY`; every other name keeps using `Trace`. I did think about a single accessor that returns "the trace for this channel". But `Trace` and `TraceXY` entries are probably different types that share only the `.Trace.Color` and `.Thickness` members, so a common helper would need its own abstraction. Four small conditionals keyed on the same string the switch already sets are easier to check. I'm also adding "SPO2" to the "O2" case and "PGAUGE" to the "PGraph" case, which sends those pens to the right channel.

Some things should not change. A stored thickness of 0 is still offered to the form as 1. The colour handler and the cancel handler still call `SyncProgramSettingsToChartTraces` afterwards. I still need to check whether that method reads the O2 colour back from `TraceXY`. If it reads only `Trace`, the O2 pen colour won't follow the edit.

The run loop has a separate gap. After `EnumerateFiles()`, the code sets `CurrentStep` to `ProcessFiles`, saves it, and moves on even if the user pressed Stop during enumeration or `tbRootPath` is empty. I'll check `Running` and the trimmed root path at that point. If either fails, the code calls `StopProcessing()` and returns before the step advances, so a stopped or empty enumeration is never saved as a finished list.

At the end of file processing, the code sets `Finished` whenever `reader.EndOfStream` is true. A Stop that lands on the last entry would then mark the job done. That contradicts the comment, which says Stop leaves the step at `ProcessFiles` for the next Run. Requiring `Running` as well makes the code match the comment. The test-mode batch limit presumably stops before the end of the stream, so this condition shouldn't affect it, but I want to confirm that.

The test should right-click `pens.mbO2` and assert that `TraceOptionsForm.Channel` becomes "O2". It then presses Cancel, which exercises both the open path and the restore path against `TraceXY`. The existing Run that follows has to carry on normally. Running after the O2 dialog is cancelled also checks that the cancel left the chart usable for conversion. The EDA thickness edit earlier in the same test still covers the plain `Trace` path.